Several tables in the FE PDF report need a cell that lists related typed objects (inputs, outputs, parameters and the like) as links to their chapters. Today each table builds that cell itself. I want one shared way to turn a set of typed objects into a single cell of comma-separated chapter links that shows "-" when the set is empty, so every table renders such lists the same way.

The cell helpers in this class are extension methods on BaseTableCell, such as SetTransparent and a background helper that returns null when no override is wanted. None of them builds a cell from typed objects, so probably each table lays out its own loop over IFETypedObject. I'll add a static extension on IEnumerable<IFETypedObject> that takes the LinkManager. It creates a CommaSeparatedLinksCell with ContentIfNoLinksAdded set to "-" and calls AddLink(typedObject.Name, links.ChapterId(typedObject)) for each object. Doing it as an extension fits how the rest of this class is written. It also keeps the empty-list text in one place instead of copied into each table. The file needs using directives for System.Collections.Generic and Dorreren.FE.Interfaces.

The empty enumerable is the main edge case. The cell itself should print "-", and no caller should have to check for it. Order follows the enumeration. The call sites in the type and config-stream tables probably need switching to this helper, and I still need to check them. A test should check that an empty list gives "-" and that two objects give both names, comma-separated, each linked to its chapter id.